A helper in the ONE customer-specific integration actions posts data to a remote host. After it has run a few times, later requests to the same host stall waiting for a connection. The HTTP responses should be released once they are read, so repeated calls keep working.

The method writes the payload to the request stream, then casts request.GetResponse() to HttpWebResponse. It reads the body with a StreamReader and returns the trimmed string, but it never disposes the response. The existing comment even says the response and its stream are not disposed. HttpWebRequest limits how many connections it opens to one host. A response that is never closed keeps its connection busy until the garbage collector finalizes it, so later calls block waiting for a free connection. Error statuses surface as a WebException from GetResponse, and on that path no response object is ever assigned here.

I'll wrap the response in a using block and do the read and return inside it. Disposing the response closes its stream, so I don't need a separate using for the reader's stream. I also don't need to raise the connection limit, which would only hide the leak. The comment should say why the disposal matters. A test should call the method several times in a row against the same host and check that none of the calls hangs.